Only the native test fixture makes sure libkernel32.so sits beside BrandedInstallerLib.dll. It copies the library there itself when the build has not put it there. Other tests that drive the installer executable and expect kernel32 calls to resolve, such as crash monitoring on the elevated side, cannot count on that. The build should place the library beside the assembly so every test can rely on it.

Today the StandIns fixture runs build.sh and checks its exit code. It then looks up the folder of the Recorder assembly and copies libkernel32.so from the workspace into that folder if the file is not already there. The class summary says the same: the fixture copies the library when the build has not. That makes the native tests work, but it ties a build concern to one fixture. Any test that runs without that fixture first, like the window-side install test that now checks the log for "CrashMonitor: Pipename is", probably finds kernel32 unresolved. I'd rather have the build put libkernel32.so beside BrandedInstallerLib.dll, next to its .dll.config, and drop the fallback copy.

Once that is done the fixture only builds, checks the exit code and sets CRASH_REPORT_DIR, and the summary should say the build places the library. The build script or project file that does the placing still needs changing and checking. The tests should then pin down two things without the copy: the native tests still pass, and the install test sees the crash-monitor log line with CRASH_REPORT_DIR set.